The serial port's mode reporting is being reworked so that it says whether the port is open and for which purpose, instead of using the old nested enumeration of communication kinds. The main window's card switching still checks the old form and will no longer build. Switching to the terminal, macros, logging or visualise card must still skip reconnecting when the terminal connection is already open.

When the user switches to the CARD_TERMINAL, CARD_MACROS, CARD_LOGGING or CARD_VISUALISE card, the code compares ComPort.GetComMode() against ComPort.ComMode.TERMINAL_COM. If the mode differs, it calls ComPort.ConnectTerminal with the active TermSettings and 50. The comment says the point is to do nothing when terminal communication is already running. Because ComPort now reports its mode as plain values that describe an open port and its purpose, the nested ComMode.TERMINAL_COM member is probably gone. All four checks need to compare against the new value for an open terminal connection. The logic and the ConnectTerminal arguments stay as they are.

I could add a helper on ComPort such as "is terminal open" and call that. But the other cases in this switch, and the rest of the project, probably compare modes directly, so a one-for-one replacement of the constant keeps the change small. One edge case still needs a look: if the new scheme distinguishes a terminal port that is open from one that is opening or closed, a port in those in-between states satisfies the inequality and triggers ConnectTerminal. That matches what the old code did for any non-terminal mode. Other places in the project that use ComMode also have to be updated. A test should pin down that entering each of these four cards calls ConnectTerminal only when the mode is not the open-terminal value, and never when it already is.